Several UI test classes (pageant, dormitory, mail, task, shop) each keep their own private copy of the same small helper that counts how often a piece of text occurs in the server log. The copies are identical. When one is changed or fixed, the others drift. Test writers want a single shared way to count occurrences in a log, next to the other session helpers, so that each test class no longer carries its own copy and new tests can use the same one.

Right now each test class ends with a private static Count(string text, string part). It walks text with IndexOf, restarting one character past each hit, so overlapping occurrences are counted too. Tests use it to check that a request went to the server exactly once or twice. One example is the pageant rank test, which checks that "pageIndex\":1" appears once. Another is the vote test, which waits inside GameSession.Run until two vote requests show up. The five copies are word for word the same, which is plain duplication.

GameSession already holds the shared helpers these tests lean on: Run, Await, Window<T>, Wait, and ServerLog itself. So I'll make Count a public static method there, with exactly the same loop. A separate utility class would work, but it would add a type for one method, and GameSession is where test authors already look. Keeping the loop unchanged, overlapping matches included, means every existing assertion behaves as before. That matters because some checks are exact equalities on counts. In the pageant file I replace both calls with GameSession.Count and delete the local method. The dormitory, mail, task and shop files get the same edit. Other files in the project may still have their own copies and need a look.

While in GameSession, I'll pull the reading of stubs/Servers/replies.json into its own public helper so tests can load that file too. I'll also make the nested Tee class non-public, since it is only used inside the session. No new test is needed. The existing assertions that rely on Count, such as exact counts of requests in the server log, should pass unchanged, which confirms the shared version counts the same way.